When the update check lists the FTP directory, a single entry that doesn't look like an update installer aborts the whole scan, so valid updates are never offered. The FTP response can also be left open. Unrecognised entries should be skipped quietly while the rest are still listed, and the connection should always be released.

Right now the code sends an anonymous FTP request and reads the whole directory listing. It then goes through each line, splits it on spaces and tabs, and indexes into the resulting entries to build a list item that goes into updatesFound. Any line that doesn't fit the expected shape throws and ends the loop: one with too few fields makes entries[0] or a later index fail, and one whose fields don't parse probably fails the same way. The remaining lines are never processed. That exception also skips the reader.Close() and response.Close() calls at the end, so the FTP response is leaked.

I want to wrap the body of each loop iteration in a try/catch that swallows the exception. That way a bad entry is treated as "not an installer" and the loop moves on. Checking entries.Length before each index would catch the too-few-field cases, but parse failures further in the loop probably need a catch anyway. Separately, I'll wrap everything after GetResponse in try/finally so response.Close() always runs. The reader is still only closed on the normal path. A test should feed in a listing that mixes junk lines, such as blank lines or entries with too few fields, with valid installer lines, and check that only the valid ones show up in updatesFound.